Several `AppState` members are being renamed so that each name moves down one step. `ms` becomes `mr`, `mr` becomes `mq`, `en` becomes `em`, `be` becomes `bd`, and `dx` becomes `dw`. Every caller must follow, or the project will not build, or will quietly read the wrong state. The launch code in this form must keep setting the same busy flag and timing the session cap exactly as it does today.

In this file, `AppState.ms` is set to true when `Flags.c == 0` and `DisplayConfig.cb` is non-null, before the overlay bounds are computed. It is cleared after the favourites update, between the `ed()` calls. `AppState.en` stores the launch time from `StringUtil.bt()`. The session cap then compares `StringUtil.bp(8, en, bt(), 1, 1)` against `AppState.ew`, and a value of `ew` at or below zero disables the cap. Under the new naming, those two members are `mr` and `em`. Behaviour must not change, so I only swap the references and touch nothing else.

The trap is that `mr` already exists and stays in use elsewhere. One caller tests `!AppState.mr` before calling `kk`/`ka`, and that caller has to become `mq` in the same step. If I rewrite `ms` to `mr` here but another site still says `mr`, the code compiles and silently mixes two different flags. So I check every use of the old `mr` first, across the whole project, including the `ProcessNavigation` condition, the key and scroll handlers, and the `be`/`dx` reads. I also check that nothing still names `ms`, `en`, `be` or `dx`. A test should pin down that the flag is true during launch and false afterwards, and that the session-cap timing is unchanged.